The tower tests still move the mouse and press buttons by hand. They set Input.mousePosition, call IPointerEnterHandler.OnPointerEnter directly on the collider's behaviours, and toggle Input.SetMouseButton around a one-frame wait. The other test suites now drive input through Player's scripted commands. These tests should do the same, so that input is simulated one way everywhere and reads like what a player does.

In the repair flow, the test currently puts the mouse over a spot 20 units above second.towerCollider. It does this by writing Camera.main.WorldToScreenPoint to Input.mousePosition and then firing OnPointerEnter(null) on every IPointerEnterHandler under the collider. After that it clicks. To let go with a right click, it sets mouse button 1 down, waits one frame, and releases it. The balloon test repeats the same right-click block. Player.Run already offers "point X Y", which moves to the screen point over a world point and steps a frame, and "press B", which holds a button for one frame. Battle.ClickAt and the campaign tests already use these.

I am replacing the manual pointer-enter with "point". This assumes that moving the pointer lets the event system deliver the enter to the collider's handlers on its own, which the old code forced by hand. That assumption is the thing to check: Assert.True(second.towerBeingRepaired) after the click has to keep passing. I format the point command with FormattableString.Invariant so the coordinates parse the same way under any culture, since Player's Number parses with the invariant culture. "press 1" replaces both right-click blocks. The assertions that MapManager.mm.hasRepairTool and hasBalloonSelected are false afterwards confirm the press still registers.